The prefacture production screen no longer builds. Several helpers it calls have had their parameters renamed: the delivery-receipt PDF generator, the SII invoice request and line records, and the routine that attaches the official invoice PDF to a sale. The screen still passes its arguments under the old names, so the compiler rejects it and the project cannot be built or shipped. The screen needs to call these helpers by their current names. Behaviour must stay exactly as it is: the same summaries and receipts, the same invoice data sent to the SII, and PDFs attached the same way.

Today this view model calls its helpers with named arguments in several places. `ComprobanteEntregaPdf.Generar` gets `resumen: true` for the summary plus receipts, and `resumen: false` for receipts only. `SiiBridge.SolicitudFactura` is built with `Emisor`, `CiudadEmision`, `RutReceptor` and `Fecha`. Each `SiiBridge.LineaFactura` gets `Detalle: ""`. Both places that attach the SII PDF call `FacturaAdjunta.Guardar(..., cliPuede: true)`. Those signatures have been renamed elsewhere in the project, so every one of these calls now names a parameter that no longer exists, and compilation fails.

The fix is to bring these call sites in line with the current names. `resumen` becomes `conResumen`. On the request, `Emisor`, `CiudadEmision`, `RutReceptor` and `Fecha` become `Empresa`, `CiudadEmisor`, `ReceptorRut` and `FechaEmision`. On each line, `Detalle` becomes `Descripcion`, and `cliPuede` becomes `auditar`. I could drop the names and pass these arguments by position, or add overloads that keep the old names. Positional booleans and strings would make these calls much harder to read, though, and a record with several string fields in a row invites silent swaps. Keeping the names is what protects against that. Adding alias overloads would only postpone the same cleanup.

The line record needs some care. It mixes positional arguments with one named one: code and name, then `Descripcion: ""`, then quantity, unit, the net price and a final `0`. That form only compiles while the named argument sits in its own position. It also only stays correct if the parameter order hasn't shifted along with the rename, so I still need to check the record's declaration. The same goes for `SolicitudFactura`: if both the names and the order changed, the named form covers us, but I want to confirm that `FormaPago` and `Items` keep their names.

The `cliPuede` to `auditar` rename worries me more than the others. The value stays `true` at both call sites, but the old name read like a permission flag and the new one reads like an audit switch. I need to look at `FacturaAdjunta.Guardar` to confirm that `true` still means what these callers intend. Both call sites should behave the same: one attaches directly after emission, the other attaches a pending PDF once the folio is entered. Everything else in those branches keeps the same wording: the "PDF oficial adjunto." text with `ImpresionFactura.TextoDescarga`, and the "El PDF no se adjuntó" error text.

Other callers of these helpers probably need the same treatment. The sales view model most likely builds SII requests and attaches PDFs too, since this screen already borrows `VentasViewModel.UnidadSii`. A project-wide search for the old argument names should find every remaining call site before I call the build fixed.

For tests, compiling is the first check. Beyond that, one test should build a request from a sample prefacture line and confirm each field lands in the right property. It should cover the net price: when the price is already net it passes through, otherwise it is divided by one plus IVA and rounded to 2 decimals. The description should be empty. A second test should pin down that receipt generation with `conResumen` true and false produces output with and without the summary. A third should confirm that attaching the PDF through either path stores it as "Factura_" plus the folio plus ".pdf".